The cable wire adapter for the FlexList no longer builds. The component model it reads from has had its nested cable and wire property classes and their members renamed. The adapter still refers to the old names: `WirePropertiesClass`, `WireID`, the wire's `name`, and the terminal's `id`.

I want the adapter to compile against the current model and behave exactly as before:

- It finds the wire's line by wire ID.
- It resolves the source and target connectors.
- It reports the designation as the wire name keyed by wire ID.
- It reports a terminal's id for the source and target component properties.

Cable wire lists depend on this adapter.

Today the adapter exposes a `Wire` property typed as `FTComponent.CablePropertiesClass.WirePropertiesClass`, and the constructor takes the same type. Everything it does hangs off that wire.

`WireLine` scans connectors for one whose `line.ID` equals `Wire.WireID`. `SourceConnector` and `TargetConnector` do the same match and also require `con.line.Wire` to be non-null before looking at source or target IDs.

`GetPropertyValue` uses the wire in two places. For the designation it returns `Wire.name` with `Wire.WireID` as the key. For the source and target component properties it returns `component.Terminal.id` when a terminal is present.

All of these member names have changed on the model side. The wire property class now sits under `FTComponent._c13e_._c13f_`. The wire ID and name appear as `_f1045_` and `_f2a8e_`, and the terminal's id as `_f2a83_`. Why the names have this form is unclear to me, but the adapter simply has to follow them.

One alternative is to add forwarding members with the old names to the model classes. That would add duplicate surface to `FTComponent`, and the neighbouring cable adapter is already being moved onto the new names (`_e139_`, `_c140_._c141_`, `_f7c_`). So I would rather update the references here directly and keep the codebase consistent.

The real risk is picking the wrong field, because the new names carry no meaning. The nested pin/text/function/ID struct in the model, for example, renamed its ID to `_f7c_`, not to anything like `_f2a83_`. So before relying on them I want to confirm against the model definitions three mappings:

- `_f1045_` is really the former `WireID`.
- `_f2a8e_` is really the former `name`.
- `_f2a83_` on the terminal is really the former `id`.

Swapping the name and ID would still compile. It would silently break both the designation output and the line lookup.

The control flow should stay untouched:

- the null guards on `con.line` and `con.line.Wire`
- the early break in the connector loops
- the existing use of `con.line.Wire._f263a_`
- the fallback branches when `Terminal` is null

Beyond this file, every caller that constructs `CableWireToFlexListAdapter` passes the wire object. Those callers probably iterate the cable's wire list, and each one needs to hand over the renamed type. I still need to check those call sites, along with any other code that reads `Wire.WireID` or `Terminal.id`.

A test should build a small project with one cable, one wire and a line whose ID matches the wire's ID, then check these things:

- `WireLine` resolves to that line.
- The designation property yields the wire's name with the wire ID as key.
- With a terminal attached at the source and target ends, the source and target component properties return the terminal's id keyed by the component ID.
- A line with no `Wire` leaves `SourceConnector` and `TargetConnector` null.